The chroma key editor does not reflect the stream's key faithfully, and Reset Key breaks other settings. When the editor opens, the Inverse box ignores the key's stored inverse flag, so pressing OK can silently switch the inverse off. For an Alpha key with anti-spill on, the colour-cancel controls appear enabled even though that key type has no colour settings. Reset Key should clear only the selected key, but it also discards other edits made since opening, such as a newly sampled colour or a changed inverse setting. The colour fields must also accept full 0–255 channel values.

The editor's read path copies the key from m_pKeyAdjust into the controls. It sets checkAntiSpill and checkBoxDebugSpill from bColorCancel, sets panelCancel.Enabled from checkAntiSpill alone, and fills the per-key cancel values. It never touches checkBoxInverse. The write path builds nInverseKey from checkBoxInverse.Checked, so whatever state the box happens to be in goes back to the key on OK. A key with nInverseKey set loses it when the box is left unchecked. The fix is to set checkBoxInverse from nInverseKey != 0 on read.

The cancel panel has a similar mismatch. UpdateKeyType disables panelKey, which holds the anti-spill box, for None and Alpha. Basing panelCancel on checkAntiSpill alone therefore leaves it enabled under a disabled parent group whenever an Alpha key carries bColorCancel. I want panelCancel.Enabled to be panelKey.Enabled && checkAntiSpill.Checked on both the read path and the write path, so the two agree. This relies on UpdateKeyType running before that line on the read path; that is worth confirming when I touch it.

Reset Key is the larger bug. The handler reads the current key into a local but only copies eType from it. It then zeroes the selected slot in the cached m_vmKey, forces nKeysUsed to 3, and writes m_vmKey back. Anything changed through the adjust after the cache was filled is reverted: a colour sampled into another slot, the inverse toggled, other keys edited. Rebuilding the cache before reset is one option, but it depends on when m_vmKey is refreshed. Resetting the freshly read struct is simpler: zero the selected key's delta, value and cancel fields, set nKeysUsed to 3, and write that struct back. I still clear m_vmKey's cached delta for that slot so that UpdateValues(false) shows zeros and the key comes up disabled.

The colour spin boxes are the other piece. A sampled colour such as full green puts 255 into a channel, and numericR/G/B and numericDeltaG/B are probably still on the default maximum, which is lower. I will set Maximum to 255 on those in the designer. numericDeltaR needs a check as well.

The test should set up two streams through a helper that writes the type, anti-spill, inverse and two red keys with a known delta. For the Alpha stream it should assert that anti-spill is checked, panelCancel is disabled and inverse is checked, and that nInverseKey is still 1 after OK. For the RGB stream it should assert that panelCancel is enabled, then sample key 2 from the preview, untick inverse, and reset key 1. The checks after reset: key 1 is zeroed, key 2 keeps its delta and the sampled 0x00FF00 value, inverse stays 0, eType is still RGB, and checkEnabled is off.